Stopping a device link's background worker can hang the caller forever. StopTask waits without limit for the worker thread, but that worker may be inside a status handler that is itself waiting on the thread calling StopTask, so neither side moves. Separately, a worker that is mid-cycle when the task stops can still open a fresh connection after StopTask has closed the socket, leaving a "stopped" link connected. StopTask should return in bounded time. A stopped task should leave the link closed. Calling StartTask again should never revive a worker from an earlier run.

Today StartTask and StopTask both lock on the single m_stopEvent, which is created once and reused. StartTask resets it and launches Run. StopTask clears m_thread, sets it, joins the worker with no timeout, then calls Close. Run loops on m_stopEvent.WaitOne(HEARTBEAT_MS) and, when a retry is due, calls MakeConnection(CONNECT_TIMEOUT_MS) and then ProbeLink and RaiseStatus. RaiseStatus calls out to handlers, and a handler can block on the thread that is stopping us. That makes the unbounded Join a deadlock.

The obvious fix is to bound the Join. I'll use HEARTBEAT_MS plus CONNECT_TIMEOUT_MS, which covers one heartbeat wait and one connect attempt. But once the join can time out, the old worker may still be running when StartTask is called again. With a shared event, StartTask's Reset would un-stop that old worker, and two loops would drive one socket. So each run gets its own ManualResetEvent, passed into Run through the thread lambda. StartTask stores it in m_stopEvent only so StopTask can signal it. Because the event object now changes between runs, locking on it is wrong. I'm adding a dedicated m_taskLock instead. StopTask has to tolerate m_stopEvent being null if it is called before the task ever started.

The second race is a late reconnect. StopTask may Close between the worker's stop check and its MakeConnection. To prevent that, I'll check the run's own stop event with WaitOne(0) and connect inside lock (SyncRoot), and skip the cycle if the task has stopped. This only closes the race if Close also serialises on SyncRoot. That is probably the case, but it still needs a look. ProbeLink and RaiseStatus stay outside the lock, so handlers never run while SyncRoot is held.

Tests should cover three things. First, StopTask called from a thread that a status handler waits on must return rather than hang. Second, stopping while a connect is pending must leave the link closed. Third, Start, Stop, Start in quick succession must leave only the new worker acting on the connection.